Calling RefreshAll on the context throws away unsaved edits. If I change a tracked round (for example turn on EjudgeEnabled) and then refresh to pick up other users' changes, my edit is silently reverted to the stored value and never saved. Refreshing should keep pending local changes.

RefreshAll currently collects every tracked entity that is not Added and refreshes all of them with RefreshMode.StoreWins. For Unchanged entities that is right, but for Modified ones it overwrites the pending property values with what is in the store, so a later SaveChanges has nothing to write. I want to split the entries by state: Unchanged entities still refresh with StoreWins so external edits show up, and anything else refreshes with ClientWins, which keeps local values while updating original values from the store. Added entities stay excluded because they have no row to reload. What ClientWins does to Deleted entries probably deserves a look. The doc comment should state the client-wins behaviour.

The existing test already changes the competition title from outside and checks that RefreshAll picks it up. I'll extend it by setting round.EjudgeEnabled locally before the refresh, asserting it is still true afterwards, then calling SaveChanges. A fresh context should then read the single round with EjudgeEnabled true, proving the edit survives both the refresh and persistence.